The array-copy helper used when filling the buffer from the name bytes sits behind a class whose name says nothing about what it does. It should live under a descriptive, system-utility style name so call sites are readable, with behaviour unchanged.

Right now this method copies nameBytes into buffer starting at index 1, then writes the character 'A' into buffer[0] before hashing. The copy goes through ibq41i.a, which takes source, source offset, destination, destination offset and length, like a Java-style arraycopy. The class name ibq41i is unclear and hides that intent, so I am moving the helper to a class named JavaSystem. Other files that reference ibq41i need the same update, and the class itself has to be renamed or re-homed elsewhere.

I could call Array.Copy or Buffer.BlockCopy directly here. But other call sites probably depend on the helper's exact semantics, so keeping one shared helper under a clear name keeps everything consistent and avoids subtle differences. The arguments, offset 1 and nameBytes.Length, stay the same. A test should check that for a given name the bytes written into buffer, and therefore the hash, are identical before and after the rename.